The timer formatting in TimerItem is hard to read. In three places the code turns m_lifetime into a "MM:SS" string for m_timer_text_mesh, and it uses the opaque local names num and num2. A reader has to work out that num2 is minutes and that num, after the modulo, is seconds. The names should say what the values are, so the formatting can be checked at a glance. The displayed text must not change at all.

Right now each of the three places that update m_timer_text_mesh does the same thing. It rounds m_lifetime with Mathf.RoundToInt into num. It divides by 60 into num2, reduces num modulo 60, and then joins num2 and num, each formatted "00", around a colon. The logic is fine. But num is used first as total seconds and then as leftover seconds, while num2 says nothing about being minutes, so the meaning has to be rebuilt from the arithmetic each time. I only want to rename these locals to seconds and minutes in all three spots. The first variable still holds the total until the modulo and the remainder after it, which matches how the code already reuses it.

Pulling the three copies into one shared formatting helper is the obvious tidier option, since the block repeats exactly. I'm leaving that for a separate step so this change stays a pure rename that cannot change behaviour. The edge cases are untouched: rounding, negative lifetimes near the end, and minutes past 99 all come out the same, because only names change. No other code refers to these locals. A test, if one is wanted, should check that a lifetime of, for example, 125.4 still shows "02:05", and that the output matches the current code for the same input.